Three option-screen tests (Job27, Job28 and Job29) cast the result of Enter<SeqOption>("Option") to SeqOption before reading _panelOption. The type is already named in the generic argument, so the cast is noise that makes these lines harder to read and inconsistent with how a typed helper should be used. Please tidy these tests so they read the panel straight from the entered sequence, with behaviour unchanged.

Each of the three option tests opens the Option sequence with Enter<SeqOption>("Option"), casts the result to SeqOption, and takes its _panelOption. Because no other file changes, the member access can only compile after the cast is dropped if Enter probably already returns the type given as its generic argument. The cast is then a leftover that does nothing at runtime. It only adds parentheses and repeats the type. An IDE or analyzer may also flag it as a redundant cast. I could change Enter itself or add a dedicated helper for the option panel, but the helper's signature already does what these call sites need. Touching it would widen the change for no gain.

The edit is to write Enter<SeqOption>("Option")._panelOption directly in Job27, Job28 and Job29. Everything after that stays as it is: the SelectMenu calls on _objMenus[3] and _objMenus[4], the frame waits, the rename submissions and the bundle deletion. Behaviour cannot change, since the same object is returned either way. If Enter ever returned a base type, the compiler would reject the new form rather than fail silently, so there is no hidden runtime edge case. No new test is needed. The existing three tests passing as before is the check that the cleanup kept their meaning.